The action return codes Unknown, OK and NotOK don't say what the engine should do next. Actions such as delete_file should return codes that tell the engine plainly whether to keep processing or to stop. On failure they should default to stopping.

Right now delete_file's Execute starts mReturn at eReturnCode.Unknown. It sets it to OK after the delete loop finishes, even when some deletes failed, and that comment stays true. If an exception reaches the Catch, Raise_Error fires and the function returns whatever mReturn holds, which is Unknown. That is vague: the engine probably has to guess whether Unknown means go on or stop. The fix belongs with the shared return codes. Success maps to Return_KeepProcessing and the default maps to Return_StopProcessingThis, so an exception path now clearly halts this item. I keep the initialise-then-overwrite pattern rather than returning from inside the Try, because that pattern is what gives failures their default.

The same swap is needed in the sibling actions: copy_file, move_file, get_file_information, the clipboard actions, read_excel_file, close_window, set_value, set_value_from_txt, set_value_from_xml, choose, reboot and test. Start-style actions like folder_stalls get Started_OK instead. Any caller still checking OK, NotOK or Unknown needs a look, and probably so do the enum definitions. A test should check two things: a clean delete, or one that skips errors, returns Return_KeepProcessing, and an exception reaching the Catch returns Return_StopProcessingThis.